The tier type names are being brought into line with each other, and the location and GPS compatibility registrations in Tiers.Common still use the old spellings. DMR, MOBILE and PORTABLE need to follow the new names. Until they do, this code will not build against the updated TierType. The wanted outcome is that every backwards compatibility check here stays registered for exactly the same tiers and the same database versions under the new names. Configuration conversion between radio models must behave as it does today: nothing gains, loses or shifts a check.

This registration block calls tierHooks.RegisterBackwardsCompatibility for several handlers. Each call gets a tier, a database version and a handler. BackwardsCompatibilityCheckLocationDisplayOptions is registered for DMR at 480, 493 and 505, for MOBILE at 78, 91 and 103, and for MPT at 112 and 125. BackwardsCompatibilityCheckReportingFormat covers MOBILE 178 and MPT 228. BackwardsCompatibilityCheckForGlonassLocationService uses combined values, MOBILE | PORTABLE at 163 and MPT | PORTABLE at 228. LoneWorkerReportingInterval, FixIcons and Sbas follow the same pairing of a mobile registration with an MPT one. The Sbas check is deliberately not registered for DMR, as the inline comment says.

The need comes from TierType. Its members are being renamed across the codebase to one consistent style: Tx9100 instead of TX9100, TPG and TPH instead of Tpg and Tph, TM8200 instead of T8200, and Tx9400 becoming TxP25Phase2. In this file, DMR, MOBILE and PORTABLE become Dmr, Mobile and Portable. MPT keeps its spelling, so those lines stay as they are. Once the enum changes, the old references here no longer compile. The edit in this file is purely mechanical.

I am not adding compatibility aliases on the enum, such as obsolete members with the old names pointing at the same values. That would leave two spellings alive, and since TierType is used as a flags value, duplicate names would muddy anything that formats or parses it. Other call sites are being moved to the new names at the same time, so updating every reference directly is the cleaner route. I also leave the handler names, version numbers and order of registration untouched. The only thing allowed to change is the identifier of the enum member.

The combined values deserve the most care. Mobile | Portable and MPT | Portable must resolve to the same bits as before. If the rename also changed the underlying numeric values, the GLONASS check could quietly start firing for a different set of tiers. It is worth a look at the TierType definition to confirm that only the names changed. The comment "DMR was not changed" refers to the radio family, not the enum identifier, so it can stay as written. I also need to check that Dmr, Mobile and Portable are the exact new spellings and are not confused with similar names elsewhere in the enum.

Beyond this file, every other reference to the old member names needs the same update. The files I know about are the Tx9100 and Tx9400 tiers, the TPG/TPH security and emergency registrations, and the CM9780/TM8200 voting and scan-group code. A full build will catch anything left over, since an old name will simply fail to resolve. Anything that persists or compares tier names as strings, for example in config files or logs, probably needs a look too. A rename there would change the text even though the numeric value stays the same.

A test should pin down the registration table this method produces. For each handler it should record the tier value and database version, and it should stay identical to the set registered today. It should specifically assert that the combined Mobile | Portable and MPT | Portable registrations carry the same flag values as before. It should also assert that no DMR registration exists for the Sbas check.